In the joint sketch, the right end of weld bead 2 is positioned using the left bevel value (TextBox199R) rather than the right one (TextBox200R). Changing the right-side value therefore does not move that end, and the drawing misrepresents asymmetric joints. Bead 2's right end should follow the right-side value.

The bead 2 curve is built from three points. bead2Start sits at 154 minus TextBox201R plus TextBox199R, and bead2End sits at 184 plus TextBox201R minus TextBox199R. So both ends read TextBox199R, while the left/right pairing of the coordinates suggests the right end should subtract TextBox200R. The likely cause is a copy-paste slip from the start point. The same slip appears in the sibling drawing routines that build point18R6 and point20R6, so I am fixing those too so that every sketch variant agrees. bead3Start also uses TextBox199R, on the left, and I leave it alone.

I keep the existing CDbl conversion here and do not restructure the coordinate math; the fix is only to read the right box. One edge case still needs a look: CDbl throws on an empty or non-numeric TextBox200R. I need to check that this box is defaulted to 0 before drawing, as is done for TextBox205R–207R. A test should set TextBox199R and TextBox200R to different values and check that bead2End's X tracks only TextBox200R.